The SDK test for project allocations only checks that an allocated general journal line lands in the project allocation table after posting. It never checks that the allocation actually shows up in the project reports users read. A regression in how SDK-posted allocations feed the project income detail or project allocation detail report would go unnoticed. Extend the test so that after posting, both detail reports, covering March 2026, list the entry under project "Alpha", account 53000000, with an amount of 100.

Right now the test creates a general journal through the SDK and allocates 100 to a project with SetAmount(100, 1). It saves the allocation, posts, and reads dAmount from tJEntPrj for the last journal number. That proves the row exists in storage but says nothing about the reporting path. The name ProjectAllocationIsPosted reflects that narrow scope. I want the test to follow the data through to the two project detail reports, so I am renaming it to say it also covers them.

I capture GetLastJournalNumber into a local before closing the journal. I need the value after CloseGeneralJournal, and I should not call into the journal once it is closed. Both ProjectIncomeReportOptions and ProjectAllocationReportOptions derive from ProjectIncomeReportOptionsBase, so one loop can drive both. Each pass initialises the default template, turns off IsSummary so detail lines come back, and sets the date range to March 2026, which is probably where this test's journal date falls.

To build the reports I reuse the existing builder in PayProj.PayrollReportTests rather than writing a second one. The output may hold other entries or header rows, so I filter to ProjectAllocationDetRptLine, then Assert.Single on the line whose JournalID matches the captured number. That pins exactly one line per report for this journal, which would catch both a missing line and a duplicate. For that line the test asserts the project name "Alpha", account 53000000 and an amount of 100 to six decimals. The name and account are assumed to match what the test sets up earlier, which I should confirm. The new usings cover LINQ and the report namespaces.